The campaign stage fight operation reports its failures with outdated result codes and enum names, and these no longer match the vocabulary the other game operations now use. For example, an empty team, a hero the stage refuses, a mismatched stage on a non-replayable campaign and a stage with no quota left all come back under names that differ from what the rest of the game reports for the same situations. The operation should report these outcomes, and check guild membership, with the same shared names as the other operations, so the client and callers can handle results consistently.

The operation runs a series of checks before a fight. It fails when the hero team is null or empty, when `stageData.isAllowToEnter` rejects the team, when a campaign with `campaignReplayAbleType` set to `Unable` is not the current stage, and when `quotaData.quota <= 0`. After the fight it adds guild mission counts if the player's `guildPosition` is above `GuildMemberPosition.Applied`. `rollback` sets `result` to `NoChecking`. The names are the problem. Sibling operations are moving to a common vocabulary: `NotExcute` as the "not yet run" state, `NoHeroSelected` for an empty team, and `GuildPositionType` for guild rank. This file still uses the old names. Those names either disagree with the others or will stop compiling once the shared enums settle.

I will map each code to the equivalent in the shared set, not add new local codes. An empty or null team becomes `NoHeroSelected`, the same code the far-quest fight uses. The `isAllowToEnter` failure becomes `SomeHeroCannotEnterThisStage`. That name fits the check better than `HeroCountIsNotInRange`, because the check concerns eligibility and not only count. The stage mismatch becomes `NotMatchEnteringCampaignStage`, the empty quota becomes `ThisStageHasNoQuotaToPlayable`, and the replay type compares against `CannotReplay`.

Two spots need care. The first is `rollback`. Other operations guard `execute` with `result == NotExcute`, so `rollback` has to reset to `NotExcute` and not to `NoChecking`. Otherwise a rolled-back operation probably can't run again. The second is the guild check, which depends on enum ordering. It only keeps its meaning, "count for real members, skip applicants", if `GuildPositionType.AwaitForJoin` is the lowest rank and every full member rank compares above it. I need to confirm that ordering in the enum definition. Every other reference to the old codes and to `GuildMemberPosition` across the project also needs updating, along with any client mapping of these codes to messages.

Tests should check that each failure path returns its new code: an empty team, a refused hero, a non-replayable stage that is not the current one, and zero quota. They should check that `rollback` leaves `result` at `NotExcute`. They should also check that an applicant at `AwaitForJoin` gets no guild mission counts while a full member does.